When a fee post is copied from an existing FeePost row onto a new bill, its bill date does not carry over. In this file the copy writes the `amount` value into the BillDate column. Elsewhere the copy either hardcodes an empty string or uses an unrelated `timeAmount` value. The new FeePost row should keep the source post's BillDate, so that copied fees show the correct billing date on invoices and reminders.

Right now the SELECT that fetches the source FeePost row reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, but not BillDate. When the INSERT is built, `@BillDate` is bound to `amount`. The name suggests that is a quantity or price figure, not a date, so the new row probably gets a meaningless value in BillDate, or at best one that only happens to be right. The cause is that BillDate is never read from the source, so the code has nothing correct to pass in.

I'll add BillDate to the SELECT. Inside the `dataReader` branch I'll read it into a local `billDate`, declared before the try and defaulting to empty like the other fields, and bind that to `@BillDate`. I won't compute a date or reuse `amount`, because the intent is a faithful copy of the source post. The same pattern appears in several sibling classes: some hardcode '' in the INSERT and one binds `timeAmount`. They need the same fix so that all copy paths behave alike. The VALUES strings that inline '' for BillDate switch to a parameter. One edge case still needs a look: a NULL BillDate turns into "" through ToString, which matches today's empty-string behaviour. A test should copy a post with a known BillDate and check that the new row has the same date, and also cover a source whose BillDate is empty.